The menu tests build their scene pieces through helpers scattered across several test files. One static helper class sits inside the shop test file, a separate `MenuSceneParts` holds the notification window and restart helpers, and this test class keeps its own private `Click`. Tests call different helpers for the same job, and the two click helpers behave differently. I want one shared place that all the menu tests use for the scene's objects, clicks, the notification window and restarts. That keeps the tests consistent and easier to extend.

This test class has a private `Click` that sends "OnClick" with `SendMessageOptions.RequireReceiver`. `MenuScene` already has a `Click` that sends the same message with `DontRequireReceiver`, and it documents this as NGUI's camera delivering OnClick to the object under the touch. The class also calls `MenuSceneParts.Notify()` to build the notification window. So one test file depends on two helper homes and adds a third copy of its own. `MenuScene` currently lives inside the shop tests file, which is an odd place for a helper shared by many classes.

I am moving `MenuScene` into its own file and folding `Notify` and `Restart` into it. Then every caller, here and in the achievement, settings and save tests, points at that one class, and the private `Click` goes away. `MenuSceneParts` probably has nothing left after this and can be deleted, but I still need to check for other callers first. I could keep the private `Click` for its stricter receiver check. I'd rather match what NGUI actually does, since the shared helper already follows that. The tests that use it don't depend on the throw anyway: after each click they assert the window or navigator state directly, such as `IsActive`, `activeSelf` and the recorded `lActions`.

One edge case comes with this. If a button loses its OnClick handler, the click no longer throws. The state assertions right after it still fail, so the tests still catch the regression. The test bodies stay the same apart from the helper names, so the window, navigator and view-model tests should pass as they do today.